The service order work needs to know how a contact relates to others, for example which partner records a customer or a vehicle has and whom they are linked to. Today the contact library cannot read partner records or partner links at all, so order code would have to write its own queries against the Partner and PartnerLink tables. Wanted: a way to read a contact's partner records, each optionally narrowed by type, by selection or by being linked to a given partner, and a way to read a partner's links in either direction together with the contact on the other side.

The contact library has collection readers, but none for partners. A partner row belongs to a contact through IDContact, carries its own IDObjectType (the partner type) and a Selected flag. PartnerLink rows join two partners by IDPartner and IDPartnerLinked with an IDPartnerLinkType. The new service order code probably needs to walk from a customer or vehicle to related contacts, and nothing reads these tables today.

For the partner records I want one reader with optional filters rather than several narrow ones. The contact id is required. The contact's object type, the partner type, a specific partner, a linked partner with a link type, and an "only selected" switch each narrow the result when given. In SQL the contact type, partner type and partner filters are each a COALESCE of the parameter with the column, so a missing value compares the column with itself. The linked-partner filter is an EXISTS over PartnerLink, with the link type optional inside it. The id parameters are plain ints, in line with the library's int.MinValue convention that the result classes also use for their defaults. Probably the Db layer turns int.MinValue into NULL. That has to be confirmed, or COALESCE will filter on int.MinValue and return nothing. The result is a small read-only Partner with IDPartner, IDObjectType and Selected.

For links, the caller usually wants the contact on the far side, not the partner ids. A direction enum with Linked, Linking and Both beats two methods or a nullable bool. I pass it as two booleans, linked when the direction is not Linking and linking when it is not Linked. The join to Partner takes the other side with a CASE on whether the link's IDPartner is the given partner. Results are ordered by IDPartnerLink so callers see a stable order. The result, PartnerLinkInfo, returns the link type and the other contact's IDContact.

Edge cases. A link from a partner to itself matches both sides; under Both it still yields one row because it is a single PartnerLink row, and the other side is the partner itself. A contact with no partners gives an empty sequence, not an error. The onlySelected flag compares with 0. It also relies on the bool binding as an integer, which is worth checking along with the boolean parameters used directly in the link WHERE clause.

Callers in the order code still need to be wired to these readers. Tests should cover each filter of the partner reader given alone and together. They should show that an absent filter really drops out, that a partner linked with a different link type is excluded, and that each direction returns the right far-side contact. Both must return the union in IDPartnerLink order.